The avalanche in reverse mode is broken. It never moves along its spline, because the progress fraction gets clamped to zero. Resetting it also leaves its progress where it was. Rewinding corrupts the stored snapshot, so restoring the same snapshot twice gives different results. The avalanche should follow its spline correctly in either direction and reset and rewind reliably.

Right now csp is the progress (_currentX - _startX) / (_endX - _startX), capped at 1 - _splineStart. With _splineStart at 0 the cap is 1 and it works. With Reverse, _splineStart is probably 1, so the cap is 0 and every positive value collapses to 0. The cap is doing double duty as the direction mapping, and that is wrong. I'll cap progress at 1 in both modes and then map it with Mathf.Abs(_splineStart - csp). That gives csp when the start is 0 and 1 - csp when the start is 1, so reverse runs from 1 down to 0. I'm leaving progress below 0 unclamped, as it is today.

Reset restores the position and clears the queue but leaves _currentX alone, so a reset avalanche resumes mid-spline. It should go back to _startX. On rewind, the queue is assigned straight from snapshot.Extra[0], which aliases the stored object, so dequeues empty the snapshot. I'll construct a new Queue<float> from it. Tests should cover reverse progress moving from 1 toward 0, reset starting at the beginning, and restoring one snapshot twice giving identical queues.